In the thread browser tests, as in the other UI and thread test classes, each test has to call `TestBoard.Start()` itself before it builds a thread or opens a window. A test that forgets, or a helper used before that call, runs against whatever services an earlier test left behind. I want every test in these classes to begin with fresh services, the way the program does at start-up, without each test having to remember it.

Right now `ReleasingTheRightButtonOnARowReadsTheThreadIntoTheTab`, `ViewLimitShowsTheFirstAndTheLastMessagesFromTheLog`, `LeavingAThreadSavesItsPlaceAndReadingItAgainGoesBackThere` and `PointingAtALinkShowsItsHint` each open with `TestBoard.Start()`. The call only works because nothing touches the board before it. Helpers like `Long` call `TestBoard.Thread`, so the order in each test body matters. Any new test, or any existing one in these classes that leaves the call out, quietly shares state with the test before it. `NichThreadTests` probably has such tests, and they still need a look.

xUnit makes a new instance of the test class for every fact. A constructor that calls `TestBoard.Start()` therefore runs once before each test, which is exactly the reset I want. I prefer that to a shared fixture, because a fixture is built once per class and would keep state across tests. Attributes or base classes would add machinery the code does not need. I will put the same constructor, with a short doc comment, into `ThreadBrowserTests`, `NichThreadTests`, `ProgramTests` and `MainFormTests`, and drop the per-test calls so that starting the board has one home. The test bodies stay the same otherwise. Setting up `TestBoard.Files` and creating the `Window` still come after the start, now from the constructor. The existing tests should keep passing, and none of them should depend on running in a given order.